When the activation service answers with an error other than INVALID_USER_STATUS, the marketing page asks again at once and keeps hammering the server. It should wait a while before each retry, so a failing server is not flooded with requests.

Right now the activation call in the marketing flow reads the error JSON and checks `errorActivating.Error.Code`. Unless the code is INVALID_USER_STATUS, it immediately calls `GetWebserviceResponse()` again, so a server that keeps returning 500 gets a tight loop of requests. I'll put an `await Task.Delay(5000)` before the retry instead of adding a retry counter or backoff. That keeps the existing "retry until INVALID_USER_STATUS" behaviour, just paced. A body that doesn't deserialize into the expected shape would currently throw on the null `Error`. So I'll use null-conditional access there, and likewise for `error?.Error?.Message` in the other status helper.

For the test I'll add one to AppTests. It starts an HttpListener on a fresh port, points `Constants.BaseURL` at it, and answers every request with 500 and a SERVER_ERROR body. It then counts requests with Interlocked, starts the app, sleeps a second and asserts exactly one request arrived. That pins down that no retry happens right away.